If the Bluetooth device picker is disposed while it is waiting for the user to enable Bluetooth, a later enable-Bluetooth activity result still reaches it. It should stop reacting to that result once disposed, so that no stale callback fires and the disposed picker is not kept alive by the activity.

When the adapter is off, the Android picker probably subscribes to the hosting BaseActivity's ActivityResult event so it can continue once the user turns Bluetooth on. Dispose clears _dlg, _callback, _context and _devices, but it never unsubscribes from that event. The activity therefore keeps a reference to the disposed service, and a late result runs OnEnableBTActivityResult against nulled fields. That most likely throws, or at least does stale work. The fix is to unsubscribe in Dispose, guarded by `_context is BaseActivity`, and to do it before _context is nulled, because the handler is reached through that field. I prefer this to null-checking inside the handler, because it also releases the reference.

The existing test should be extended to pin this down. It should set BluetoothAdapter.DefaultAdapter.State to Off, call SelectBTDevice, dispose the picker, and then deliver Result.Ok for the last started activity's request code. That delivery must not fail.